The component editor needs to show one source file under several scopes, for example under more than one build specification. Today there is no way to put a second envoy for the same file under another parent. That second envoy should share the original's link and identity, and its file should load only when it is asked for.

In this file, SourceFileReference has no way to produce a copy of itself under another envoy. The base Envoy is gaining a path that asks an envoy to duplicate itself under a new parent. For a source file reference, that copy must be another SourceFileReference pointing at the same file. I want it to carry the same ModelDefinitionType, StoragePath, OverridingModelDefinitionType, binding keywords, Name and persistence, so that it resolves to the same link reference name. I'll override DuplicateEnvoy for that.

I won't copy the loaded definition or any reference state. The duplicate gets its file on its own, when it is asked. The overriding type matters because a file converted to its protected form has to stay protected in every scope. I'll pass false to AddBindingKeyword, which probably defers rebinding, and I'll set the name and persistence before AddEnvoy so the parent sees a finished envoy. Tests should check that the duplicate's name, storage path, keywords and overriding type match the original, that it sits under the new parent, and that the original is unchanged.